Weapon ids are written as bare integers throughout the game code: in the player setup that gives each player the full arsenal, in the store item definitions, in the free-ammo checks, in the weapon descriptions, and in tests. Readers have to remember that 11 is the pistol and 14 is the Uzi, and comments such as "Id 11 is the weapon with free ammo" try to make up for it. The ids should have readable names that every call site uses, so intent is clear and mismatches are harder to introduce. Game behaviour must stay exactly the same.

Right now this setup code creates a Player, gives it a Controller, and adds nine weapons by calling Weapon.createWeaponById with 11, 14, 7, 3, 5, 8, 6, 9 and 4. It then marks the player dead and marked for removal. Nothing is wrong at runtime. The issue is that the numbers mean nothing without cross-referencing the store setup or the weapon description table. The store uses the same sequence in its item list, so the two places silently depend on matching literals. Id 11 also carries special meaning as the free-ammo weapon in several store, turret and pickup checks.

I'll add named constants on Weapon, such as Pistol, Uzi, Shotgun, Flamethrower, Minigun, SniperRifle, RocketLauncher, TeslaCoil and Laser. Each must keep exactly its current integer value. The constants have to remain plain ints rather than an enum. Item.id, createWeaponById, the WeaponDescription constructor and getWeaponId all trade in integers, and the test compares against getWeaponId. An enum would mean casts everywhere and a wider signature change for a readability cleanup. The order of the calls here stays as it is, because store indices and any weapon-slot logic probably depend on it.

Every other literal use needs the same treatment: store items, the free-ammo checks against 11, the random ammo pickup loop, the descriptions, and the Uzi turret test. Ids without a name yet, such as Dynamite, Grenade and Crossbow, can stay literal for now. A test should confirm each constant's value, for example that Uzi is still 14 and the pistol still reads as infinite ammo.